Signature checking on CMS messages accepts too much. A signed message with no signers currently passes, and so does a message that is not signed at all. The streaming decode can also lose its output callback before the last update, and a failed write of decoded data is silently ignored. Unsigned or signer-less input should be rejected, and output write failures should stop decoding.

Right now the verification routine reads the signer count and loops over it, calling CheckSignature for each index. If nSignerInfoCount is zero, the loop never runs and the method returns as if verification succeeded. When the message type is not the signed type, the branch is skipped and nothing is thrown, so callers treat the file as verified. I'm raising a Win32Exception with CRYPT_E_NO_SIGNER (0x8009200E) for the zero-signer case so callers see a normal crypto error code. For any other message type I'm throwing DecodingFailedException with "Message is not signed.". A test should feed a signed message with no signers and an enveloped or plain data message, and expect each to throw.

In the streaming decode, the stream info's pfnStreamOutput delegate is only referenced through the native struct, so the GC may collect it mid-stream. I'm adding GC.KeepAlive on it in the finally block so it stays alive through the final update. The output callback ignores the result of WriteFile. If it returns false the callback now returns false, so native decoding aborts instead of leaving a truncated file. Other files adjust how handles and streams are closed in the same area.